Notes brought in by importing a template from a file are not tied to the editor, so later edits to them do not mark the current template as changed. That means the changes can go unsaved without warning. Imported notes should register edits just as the other notes do.

When the user picks a template file to import, ImportViewModel reads it with NoteDeserializer.ReadXMLTemplate and builds ImportedNotes through HelperMethods.ParseNotes, passing null as the editor. The owning view model already passes its EditorViewModel when it parses the import and restore lists itself. This file import is the outlier. Its notes are built with no editor reference, so their edits probably never reach whatever marks the template changed. That part of ParseNotes still needs a look.

I'll give ImportViewModel a settable EditorViewModel property and pass it to ParseNotes in place of null. I'm not adding a constructor parameter because the restore instance is built with the same constructor and other call sites would have to change. The owner sets the property on _importViewModel right after constructing it. _restoreViewModel is left alone, so its property stays null. I need to check that ParseNotes and the note models handle a null editor, and whether the restore instance can reach this import path. A test should import a file, edit a note, and check that the template is flagged as changed.